Several places in the platform code repeat the same small routines. CreateOrganization has its own try/catch that logs a failure and turns it into an Error, which copies what session calls already get. NewToken and HashPassword each fill a buffer from the random number generator in their own way. Each routine should live in one place, so a later fix reaches every caller. Behaviour, token format and stored password format must not change.

CreateOrganization wraps its whole body in try/catch. The catch calls Log.Warn(e.Message, e) and returns Error.FromException(e). Guarded already does this for signed-in calls, but CreateOrganization cannot use it, because no session exists while the first user is being registered. So I am splitting Guarded in two. The session-free part, which runs a Func<Error> and converts a failure, becomes its own helper. Guarded then checks the session and hands off to it, and CreateOrganization passes its body in as a lambda. Its catch block should do exactly what the hand-written one did, and I still need to confirm that. The early return of Error.Fail for a missing username or email keeps working inside the lambda, since it already returns an Error. The same file set also gets a single helper for new record ids, used by both the save path and InsertMetadata.

NewToken and HashPassword both create a RandomNumberGenerator and fill 16 bytes. I am moving that into one helper that takes a byte count and returns the buffer. I am not folding the hex step into it, because the salt is base 64. The token stays 32 lowercase hex characters. The salt stays 16 bytes, and the "salt:hash" layout, the 10000 iterations and the 32-byte hash do not change, so stored passwords still verify.

Tests should pin down four things:
- a missing username or email still returns the "Invalid" failure;
- a throwing body comes back as an Error rather than an exception;
- the token format is unchanged;
- a hashed password keeps its two base 64 parts.